The forms still implement the old Zaltalin form interface and its init method. The control library now uses the Inca naming (IIncaForm, IncaInit), so Form4 no longer matches what the form framework expects. It should implement the renamed interface, so it compiles and initializes like the other forms.

Form4 currently declares that it implements IZaltalinForm and provides a public ZaltalinInit method, which sets up Prev.ImageAlign and grabs FormHelper.MainForm. The shared library in com.bratanix is being moved from Zaltalin names to Inca names. The sibling forms (BoxTest, SItem, and the new Form2 and Login) are switching to IIncaForm and IncaInit. Once the old interface is gone, Form4 probably won't compile. The framework also presumably dispatches initialization through the interface, so a stale method name would never be called.

The fix is purely a rename: implement IIncaForm and rename ZaltalinInit to IncaInit, leaving the body untouched. I don't want to add a shim that keeps both names, because that would defeat the point of moving everything to Inca naming. The "Incacontrols implementations" region label already fits. I still need to check other files that call ZaltalinInit directly, and any use of Zaltalin control types elsewhere in this form. A test should confirm that Form4 is treated as an IIncaForm and that IncaInit runs when the form is shown.